The C# project does not build. Places that pass a statement's line number to a class's reused-comments collection, and places that reach fields through an untyped object link, fail to type-check. The clearing of a comment's reused flag should compile and behave as it always meant to.

In the revert path, the code clears the reused flag of a comment by calling Remove on F_Reused_comments of the current class, passing the statement's F_Line directly. F_Line is probably a long, while the collection probably holds int line numbers. C# does not narrow long to int implicitly, so the call does not compile. The same push is happening across the project: the typed THIS accessor in Methods_C_Fun is going away, so accesses through THIS.hard_link.Obj in other files need explicit casts to C_Fun, C_Expr, C_Parser, C_Type or C_Var. I am fixing this call in the same style.

I could change the collection's element type to long instead, but that touches its declaration and every other user. A local (int) cast is the smallest fix. The one edge case is a line number past the int range, which would wrap. Real source lines won't reach that. A test should check that the file builds and that reverting a statement removes the entry for its own line.